The fit code in DoasCore.Math.Fit writes the same tuning numbers as literals in many places: a finite-difference step of 0.001 and a "nearly zero" floor of 1e-25. These include the fit base's field initializers, its iteration routines, the log-type operand guards and the Alpha-matrix fill. Changing either value means hunting down every copy, and copies can drift apart. The values should have one shared source so they stay consistent.

In this class, mDelta and mNearlyZero are declared with literal initializers, .001 and 1e-25. Three iteration routines then reset them to 0.001 and 1e-25 before their do-loops, so the same numbers appear in four places here alone. The logarithm and slope operands also return or substitute 1.0E-25 when a value is non-positive or zero. The Alpha fill uses it too. I want one place to define these. I'll point both the initializers and the per-routine resets at ConstDefinitions.Delta and ConstDefinitions.NearlyZero. The resets stay, because they probably exist to undo any tuning of the fields between runs.

For the matrix code I'll use Matrix.fNearlyZero rather than the fit constant, since that tolerance belongs to the matrix layer. I still need to check that it equals 1e-25 and that ConstDefinitions carries exactly 0.001 and 1e-25. The fit results must not shift. A test should pin down that fitting and the invalid-log paths give the same numbers as before, including the returned floor value when the input is zero or non-positive.